When items are removed from the timeline's bound collection, or the collection is cleared or reset, their blocks stay drawn on the control. Only additions are reflected today. The timeline should stay in sync with its source collection, so stale recordings no longer appear.

Right now OncollectionChanged only looks at e.NewItems and creates a block for each non-null TimeLineData. Removals are ignored, so each entry in Blocks and its UiElement in Children outlive the recording. A Reset is also ignored, which is what Clear raises. In that case neither OldItems nor NewItems carries anything useful, so nothing changes on screen. For Reset I rebuild everything through CreateTimeLineInformation, which probably already rebuilds all blocks from the current source. I still need to check that it clears Blocks and Children first, or stale blocks will remain.

For OldItems I find the block whose Info matches the recording and drop it from both Blocks and Children. I don't rebuild the whole timeline here, because that would be wasteful for single removals. A null entry won't match any block, since CreateBlock is never called for nulls, so the loop just continues. Replace works because old items are removed before new ones are added. Tests should cover Remove, Clear, and Replace, checking that the Blocks and Children counts match the collection.